When there is no destination warehouse, the guard in the inventory move service that rejects a pick line that would move stock onto itself does not look at the pick line being inserted. A self-move can get through. The guard should reject exactly the lines whose source location, LPN and case all equal the move line's target.

The guard throws BusinessException with InvMoveService_00002 when _order.DEST_WH_GID is empty and the pick line's LOC, LPN_ID and CASE_ID all match thisDetail's TO_LOC, TO_LPN_ID and TO_CASE_ID. At present it reads those fields from move_pick_detail. The comment says the check is about the pick line being inserted, and in the surrounding code that line is probably pickDetail. If move_pick_detail is a different object, for example the source record or a leftover from an earlier iteration, then the check tests the wrong line. A genuine self-move can be accepted, or a valid line can be rejected. I want to confirm what move_pick_detail refers to at this point. I also want to check whether it is still used for anything else here.

The fix is to compare pickDetail's fields and leave the condition shape, the GetRealString normalisation and the error key unchanged. Tests should cover three cases. A pick line matching the target on all three fields with no destination warehouse must throw. A difference in any one field must pass. A set DEST_WH_GID must skip the check.